The subscriber that listens to comment-delete events from the WebSocket handler, and the local handler it calls, are both named as if they deal with comment reports. The names should say "delete", so the event wiring is clear and isn't mistaken for report handling.

In Program's startup, WebSocketHandler.CmtDeleteEvent is hooked to a subscriber named CmtReportSubscriber. Its Invoke forwards the handler and LunaComment to DMF_Local.CmtReportHandler. That method enqueues a QueueItem with the flag set to true and logs that the comment deletion has been queued. The behaviour is deletion, but the subscriber and handler names along the path say "report". A reader who sees CmtPostSubscriber next to CmtReportSubscriber would probably expect a third kind of event. I want the names to match the event.

I'll rename the subscriber class to CmtDeleteSubscriber, including its constructor and the registration in the CmtDeleteEvent hookup. In DMF_Local I'll rename CmtReportHandler to CmtDeleteHandler and leave its body alone. Nothing else about the queueing changes. Before renaming, I still need to search for any other callers of CmtReportHandler. No new test logic is needed. Any existing check should still confirm that a delete event enqueues a deletion item for the handler's PoolId.